In the test host, the inventory panel has a cards tab but no treats tab. So tests cannot open treats from the HUD, give a treat by tapping its cell, or watch an ad for treats from that tab. The host should supply a working treats tab, one cell per treat.

Right now the host builds the inventory panel's tabs by padding `tabs` with nulls and `tabButtons` with prefab buttons up to `Constants.InventoryCategory.Cards`. It then puts the cards container in that slot. Nothing fills `Constants.InventoryCategory.Treats`, so the treats slot stays empty. Tests then have to reach past the UI and call `TreatsManager.Instance.GiveTreat` directly. I want tests to go through the real flow: tap "HUDPanel.ShowTreatsPanel", then "InventoryTreatsCell.OnCellSelected". The store test also wants to press `WatchAdButton` while the treats tab is open.

I'll follow the cards pattern. I create an `InventoryPanelTreatsContainer` with `ScriptableObject.CreateInstance` and set its private `cellPrefab` to the `InventoryTreatsCell` prefab by name. Then I assign it to the Treats slot. One thing needs a check: the padding loops only run up to Cards. If Treats is a higher index than Cards, the tab list and tab buttons must reach it too. Tests should pin two things. A cookie tapped in the room goes to the cat whose menu opened and uses up one cookie. And an ad watched from the treats tab adds `TreatRewardAmount` to the player's treat total.